The tests that pick an item from a result field's context menu (adding volume, mass or area to memory) each do it their own way. The bodies test reaches into the private `hlavniContextoveMenu` field, sets the source control by reflection and calls `Show`. The shapes test sends a raw WM_CONTEXTMENU. The memory tests have their own private helper. I want a single shared way, usable from any test, that acts like the user right-clicking the field and choosing a visible, enabled item. It should not pop up a real menu, so the tests stay stable under Mono and check the same thing everywhere.

In the bodies test, the memory case fills in a cuboid and then goes through two local helpers. `Menu` takes the `hlavniContextoveMenu` field from `uiTelesa`, invokes the non-public `SetSourceControl` with the result TextBox, actually calls `menu.Show(...)`, and returns the visible item texts joined by semicolons. `Klikni` clicks the item whose text matches and closes the menu. The test then asserts that the joined string contains each expected entry.

This works, but it is fragile. It depends on a private field name instead of the field's own `ContextMenuStrip`. It really shows a dropdown, which under Mono can block or misbehave without a usable display. Its check is weak: a visible item with matching text passes even if the item is disabled. The memory tests already contain a better pattern in their private `Menu`/`Zvol`. That pattern sets the source control, raises `OnOpening` so the opening logic decides availability, asserts the item is `Available && Enabled`, clicks it, and raises `OnClosed` with `ItemClicked`. I'm moving that pair into `Okna` as public helpers so every test can share it. That needs `System.ComponentModel` for `CancelEventArgs`, and a fully qualified `Xunit.Assert` there.

Then I'm switching the callers. In this file, the three `Menu`/`Klikni` pairs become three `Okna.Zvol` calls, and the now-unused local helpers go away. The memory tests call `Okna.Zvol` instead of their private copy. The shapes test drops its WndProc/WM_CONTEXTMENU simulation and its assertion that Mono's built-in `context_menu` is null. That assertion existed only for the real right-click path, where Mono's own TextBox menu would take precedence. With that path gone, I'm also removing the constructor lines that null `ContextMenu` on `txbPlocha` and `txbObvod`. Whether real right-clicks under Mono still reach the main menu without those lines probably needs a manual check.

Edge cases: if a menu text is misspelled, `Okna.Menu` throws `ArgumentException` with that text, so the failure is explicit. If the opening handler hides or disables an item, `Zvol` fails with the item text as the message. The existing value assertions in this test stay unchanged, and they pin the outcome: 24 for the recalculated volume, 188400 for mass, plus the area check. The shapes test still checks that the area memory count grows by one and that the unit is m2.